The closing-cash tally for a position has the wrong sign. Closing with a Buy increases OperationsMoney and closing with a Sell decreases it, so realized profit and loss come out inverted. On close, a Buy should subtract cash and a Sell should add it. Separately, the average entry price computation multiplies and then divides by size for no reason. It should just use the trade price.

In the closing path, OperationsMoney accumulates PriceOfTrade times size times a sign. Today that sign is +1 for enumOrderType.Buy and -1 for Sell. That is backwards for cash flow: buying back to close a short spends money, and selling to close a long brings money in. I'll swap the two assignments and fix the comment to match. Order types other than Buy and Sell keep a sign of 0 and contribute nothing. A test should close a long with a Sell and check that OperationsMoney rises by price times size, then close a short with a Buy and check that it falls by the same amount. I should probably also check whether the opening path uses the opposite convention, so that the totals net to real P&L.

In the average-price update, currPrice is computed as PriceOfTrade*size/size for both EnterLongActions and EnterShortActions. That is just the price, except that it divides by zero when size is 0. I'll use the cast price directly. The weighted averaging that follows is unchanged.